The ink surface setup code is hard to read. Its subscription callbacks use meaningless placeholder parameter names such as _arg1 and _arg3. The subject that carries the canvas pen size is called curScale, which suggests a zoom factor rather than a pen size. The merge of the stroke events also carries a cast that adds noise. Anyone changing tool or pen-size behaviour has to decode these names first. The code should say what each value is, using names that match their meaning, and its behaviour should stay exactly as it is now.

The surface setup wires several view-model streams into inkCanvasStandard through Utils.subscribeOnThread. The first callback gets a nested tuple of trackOwnSize, brushMode, highlighter size and pen size, and unpacks it from a parameter called _arg1. The colour callback also takes _arg1 and hands it to VMColorToCPColor. The brush-mode callback switches on _arg1.Tag to set cursor, edit mode and highlighter flag together. None of these names tell the reader what arrives. The same goes for _arg3 in the undo trace subscription, where the value is a Unit and is never used.

The name curScale is the most misleading one. It is a BehaviorSubject<double> seeded with 1.0. Every value pushed into it goes straight to inkCanvasStandard.SetPenSize, and the comment above it already talks about overriding the canvas pen size. It is then handed to InkSurfaceController as the pen-size channel. Nothing in this code scales anything. I am renaming it to currentPenSize and updating the comment and the controller argument with it. The seed, the subscription and the order of arguments to the controller do not change. The controller's own parameter name may also deserve a look, but that is a separate question.

For the lambdas, I name each parameter after what it holds. The tuple parameter becomes tupledArg, because it really is the raw combined tuple and the destructured locals below it already carry the meaningful names. The colour parameter becomes color. The brush-mode parameter becomes brushMode. A local called brushMode also exists inside the tuple callback, but that is a separate lambda scope, so the names do not clash. The unused Unit parameter becomes a discard-style underscore, which marks that the value is ignored. I could go further and replace the nested Tuple<bool, Tuple<…>> with a named record or C# tuple. But that changes the shape of the data the observables carry and touches every producer, which is more than a readability pass should do.

I am dropping the explicit cast to IEnumerable<IObservable<Unit>> in the Observable.Merge call. FSharpList<T> implements IEnumerable<T>, so overload resolution should pick the enumerable overload on its own. The params IObservable<T>[] overload cannot bind a list in expanded form, because a list is not an observable. I still need to confirm this compiles cleanly and gives no ambiguity warning. The cons-built list of StrokeCollected, StrokeErased and StrokesReplaced stays as it is, so newUndoState keeps firing on all three sources, including programmatic SetStrokes.

The same kind of cleanup belongs in neighbouring files so the naming is consistent. In the shape comparers, objTemp becomes obj. In the text surface, patternInput_1 becomes commitContents, textBoxTag becomes liveTextItem, and the arg00 forwarding lambdas take real names. In the capture surface, the magic tags 9 and 10 are replaced by the ScreenCapture and RegionCapture tag constants, and p1final and p2raw get names that match their roles. For those tag constants I need to check that the BrushMode tag values really are 9 and 10. If they are not, behaviour would change.

Since behaviour must not move, tests should pin the existing behaviour rather than anything new. Useful checks are these. The canvas pen size is 1.0 right after setup because of the replayed seed. A value pushed through the controller's pen-size subject reaches SetPenSize. The highlighter size is chosen only when trackOwnSize is true and the mode is Highlighter. Each of the three stroke events produces exactly one newUndoState emission.